The status that marks a normal, valid result goes by different names in different places. Ranking checks for ResultType.None, the result service and report tie flags check for ResultType.Result, and score totals check for ResultType.Success. These need to agree on one status so that ranking, shared-place flags, scoring and record checks all treat the same results as valid. Today a valid result can be placed by one step and ignored by another.

In the ranking helpers, a result counts as valid when it has a BestResult and its ResultType equals ResultType.None. The OrderInternal step adds 100 plus the integer value of the type to any non-None result, which pushes it out of its tied group. FindEqualOrderHelp only numbers OrderHelp for None results that have an OrderInternal. FindOrder gives Order only to None results with a value, and every other result keeps its previous Order. Other code calls the same valid status Result or Success, so the pieces disagree on which results are valid.

I am settling on one enum value, Ok, everywhere. In this file I replace None with Ok in the OrderInternal offset, in the filter used for second-level ordering, in FindOrder, and in the comments that describe them. Adding aliases would keep the confusion alive, and a single name lets the Result entity's IsValidResult express the rule once. The result service, score totals and reporting code switch to Ok as well. The result service's camera and discipline-type enums are also being renamed, and those renames still need a look.

The offset 100 + (int)ResultType depends on the enum's numbering. I need to check the integer values of Ok and the other types so that non-Ok results still sort after every valid group and stay apart from each other. Tests should pin three things. Only Ok results with a BestResult get an Order. Non-Ok results keep their earlier Order and sit outside the tied groups. An OrderHelp group of size n takes consecutive places and moves the counter on by n.